The UI smoke step for placing a model on its base waits on text that doesn't match the app's current localized strings. The point name in the pick input and the caption on the set button are wrong. The step should wait for the real strings so each typed value lands on the right point.

The loop types each pair into ModelPickInput. It waits until the input text contains the name of the active point, then clicks ModelPickSet once its content equals an expected caption. Both expectations come from UiText, with pair[0] as a bare key for the point and "ModelPickSet" as the key for the button. Those keys probably don't resolve to what the sheet actually shows. The point names look like they live under a "wmodel.pick." prefix, and the button uses the shared apply caption. If the waits never match, the step stalls. If they match loosely, values land on the wrong point. Other smoke files are also being brought in line with the current view models and helpers, so this fits the same sweep.

I'll look up both strings through Loc.Get, using "wmodel.pick." + pair[0] for the point and "ui.act.apply" for the button. That way the test follows the localization table instead of a separate UI text map. An empty pair[0] still waits on an empty string, and Contains("") is always true, so that case behaves as before. The check that Picks.Count reaches 4 stays as it is. A run should pin down that each wait matches in order and that all four picks land.